The level-select script keeps the saved count of cleared levels in a public static field called `var`. That name says nothing about what it holds and reads like the C# keyword. Give it a descriptive name while keeping the lock-hiding behaviour exactly as it is.

In `Start`, the script reads `PlayerPrefs.GetInt("LevelsCleared")` into the static `var` and logs it with the "PlayerValue" prefix. It then hides `lockImages[i]` for every i below `var-1`. The field is just the cleared-level count, so I'll rename it `levelsCleared` to match the PlayerPrefs key. I'll also update the comment that says how many locks get hidden. I'm keeping it a public static int rather than turning it into a local or a property. Another script probably reads it, and changing its access or shape would turn a simple rename into a behaviour change. I still need to search the project for `Levels.var`, because any such use would stop compiling.

Nothing about the logic changes. A first run still returns 0, so no locks are hidden. A saved value of 3 still hides locks 0 and 1. The documented upper bound of `lockImages.Length + 1` still holds, and going past it would still index out of range. I'm leaving the log text "PlayerValue" as it is. A quick check should confirm that for saved values 0, 1 and 3, the same lock images end up hidden as before.